The knife action class (CAUAcuchillar) no longer lines up with the constants the rest of the user-action code uses. When filling ally info it tags the ally through a user-info flag enum. It tests whether the target can be stabbed through a nested cursor-flag enum. It picks its stab and throat-cut animations from a sequence enum. The same kind of mismatch is being fixed in the pit-trap, lock-forcing and grenade actions. The knife action should build against the current flag and sequence definitions and behave exactly as before: the same ally flag, the same target check and the same animations in each pose.

The class touches three kinds of constant. RellenaInfoAliado sets a bit on pInfoAliado.FlagsLleva when the bicho carries a TPB_CUCHILLO, cast from TFlagsInfoUsuario.Tipo.USA_CUCHILLO. The order handler only calls Acecha when the ordered bicho's cursor flags have APUNTABLE_ACUCHILLAR set, through CBicho.TFlagsCursor.Val. The sequence picker and the throat-cut setup assign m_uNumSecuencia from five TSec.SEC_HNA_* members. All of these go through a cast from an enum that probably no longer matches how the flag holders and the animation layer define their values. That makes the class the odd one out next to the other actions being adjusted.

For the flags I'll use the constants that belong to the owning types. For the ally bit that is TInfoAliado.FL_LLEVA_CUCHILLO. For the cursor check it is CBicho.TFlagsCursor.FL_CUR_ACUCHILLABLE. Both can go straight to SetFlagNum and IsSet with no cast. It is worth confirming that these are the same bits the old enum names meant, because anything reading FlagsLleva or setting the cursor flag elsewhere has to agree.

For the sequences I'll follow what the grenade action does and write the numbers directly. Bringing back a separate sequence enum just for this class would be the other choice, but it would again depart from the sibling actions. The mapping is 347 for the downward stab on a low target, 344 for the plain downward stab, 348 for the stab on a gagged, stunned, lying or crouching target, 346 for the plain stab, and 345 for the throat cut. These numbers have to be checked against the character animation table, since a wrong number fails quietly with the wrong clip. GetAnguloRelativoASecuencia also reads m_uNumSecuencia right after the throat cut is chosen, so a bad value would shift the alignment too. The stray double semicolon in the crouched branch is harmless and can stay.

A test should check that each branch of the picker returns its number, and that the throat cut uses 345. It should check that an ally carrying a knife gets the knife bit in FlagsLleva and one without a knife does not. It should also check that an order on a target without the stabbable cursor flag never reaches Acecha.